Two problems in the plugin base. First, a plugin whose configuration has no dictionary element fails to start, because the translation step assumes a dictionary is always there. A plugin with no localization needs should start normally and simply skip translation. Second, when a composed notify action runs its sub-actions and one of them fails while marked to exit on error, the remaining sub-actions still run. A failing sub-action should stop the whole composed action, so later steps never run on top of an error.

During initialization, myApplicationData and myIDEData are always passed through myLocalizedDictionary.TranslateXML with myPluginManager.Language. When the configuration names no dictionary, myLocalizedDictionary is probably left null, so that call fails and the plugin never finishes starting. The fix is to do both translations only when the dictionary is non-null. In that case the untranslated XML stays as it is, which is the correct result. AssignLogInfo and what follows run either way. Building a default empty dictionary is an alternative, but a null check keeps the change local. I still need to check whether any later code in the file reads myLocalizedDictionary without guarding for null.

ExecuteAction returns void. It calls itself once for each entry in oAction.SubActions, looking each one up in myNotifyActionList. When a METHOD or external action returns a value other than EXECUTOR_OK and ExitOnErr is set, it only returns from that one recursive call. The parent never finds out and moves on to the next sibling. I am changing it to return a bool: false at both ExitOnErr exits, true at the end. The loop over sub-actions then returns false as soon as a child does, and that propagates up through nested compositions. A sub-action that fails without ExitOnErr still lets the sequence continue, so that behaviour is preserved. An invalid or null action falls through and returns true, so a missing lookup does not abort anything.

The tests need two cases. The first is a composite action such as FAIL followed by HELLO, where FAIL's handler returns a non-OK code. After notifying it, the hello counter must stay at its previous value. The second is a plugin configuration with no dictionary element, which must come out started. Existing callers of ExecuteAction can ignore the return value. I should check them to be sure nothing else assumed void.